The client has no tests covering video in soft-phone calls. Nothing checks that the peer's video opens a panel that closes when the call ends, or that screen sharing through the monitor picker offers the peer remote control. Without such tests these features can break unnoticed.

In CallTests, the helpers OnGui, Find<T> and CallManager are private statics. OnGui marshals an action onto the form's thread through Invoke. Find walks a control's children. CallManager picks the single WidgetCallmanager out of the form. The new video tests go in their own class, VideoTests, and they need exactly these helpers: to click the video button in the call manager, to find the monitor picker tiles, and to find the sidebar's remote-control button. I want to reuse the helpers, not copy them into a second class.

Making the three helpers internal is enough, because VideoTests sits in the same assembly and can bring them in with a using static on CallTests. It also uses InCall and IsVisible, which probably need the same widening, and I still have to check that. Public would expose more than the test assembly needs. Moving the helpers into a shared support class would be a bigger churn than this calls for. The helpers keep their behaviour; only their visibility changes.